The hero button opens ReportDataView with a bare magic number (3) to pick which report to show. Other call sites pass 1 or 3 the same way. The numbers hide their meaning and are easy to get wrong. Each caller should say by name which report it wants.

In GButton_Hero, when DataManager.userData.DataHero(heroTable) is true, the button shows ReportDataView through UIManager.ShowView<ReportDataView,int> and passes the literal 3. GButton_Heros.OnData passes the same 3. The game-over paths in GButton_BigMap and UserData pass 1. A reader can't tell what 3 or 1 selects. Nothing stops someone from typing a value the view doesn't handle, or from getting the two reports confused.

I'll give the view named int constants: highGameData for the high-score data report and gameData for the just-finished game. Every caller then refers to those names. I'm keeping int rather than switching to an enum so the ShowView<ReportDataView,int> generic signature and the view's existing int handling stay as they are. highGameData must equal 3 and gameData must equal 1, so behaviour doesn't change. A check should confirm that the hero and heros buttons still open the high-score report, and that game-over still opens the current-game report.